The activity editor does not line up with the wash action set the rest of the interface now uses. Its toolbar buttons (wait for input, output on, output off, pause, wait) and its rule that wait steps cannot be edited still refer to old action names. Other forms (the action dialog, the list display, the add-action path) already use a single, consistent set of action identifiers. The editor should use those same identifiers, so that a button adds the right action, the right tooltip shows, and wait steps stay non-editable.

Right now this form builds five FlatStyleButtons and stores a Declarations.WashActions value, cast to ushort, in each Tag. The comment above the first button explains why that Tag matters. It is the data a click adds, the text a drag carries, and the enum name that Enum.GetName turns into the tooltip resource key. The form also checks ActionType against the Wait member in two places. One is the edit handler, and the other is ActivityList_MouseUp, which hides editToolStripMenuItem. Every one of these places uses the old member names: WaitforInput, SequenceControlOff, SequenceControl, Pause and Wait.

The rest of the interface has moved to underscore-prefixed names: _WaitForInput, _ActivateOutput, _DeActivateOutput, _ActionPause and _WaitStepTime. The port/action dialog now switches on _ActivateOutput, _DeActivateOutput and _WaitForInput, where it used to use _PortUp, _PortDown and _WaitUntil. The add-action code skips the dialog for _WaitStepTime instead of _ActionDelay. The display code keys off _WaitForInput, _ActionPause and _WaitStepTime. This form is the odd one out, and with the old members gone it will not compile.

The fix is a straight mapping of each button to its new member. The input-wait button gets _WaitForInput. The button with the DeactOutput image gets _DeActivateOutput, and the one with ActOutput gets _ActivateOutput. Pause gets _ActionPause, and Wait gets _WaitStepTime. I am matching by image and meaning, not by position in the enum. I considered keeping the old names as aliases in the enum. I rejected that because aliases would make Enum.GetName ambiguous for the tooltips, and the other forms have already committed to the new names. The variable names SequenceContOffBtn and btnSeqCont, and the layout comments that mention SequenceControl, can stay as they are. They only describe placement.

The non-editable rule has to follow the rename too. Both checks should compare against _WaitStepTime, matching the add-action path, which also treats _WaitStepTime as the step that bypasses WashActionForm. If only one of the two checks moved, the menu entry and the handler would disagree. As the comment notes, the handler's check exists to back up the menu rule.

Tooltip text is the subtle part. Lang.rm.GetString receives the enum member name, so the resource files need entries named _WaitForInput, _ActivateOutput, _DeActivateOutput, _ActionPause and _WaitStepTime. I still need to check that. If those keys are missing, GetString probably returns null and the tooltip shows only the CTRL drag hint. The numeric values behind the new members also matter. Saved sequences store ActionType as a ushort, so I need to confirm the values match what existing data and the controller expect. The row-to-action index assumption in MouseUp does not change.

A test should pin down the Tag value and its enum name for each of the five buttons. It should check that a _WaitStepTime row hides the Edit menu entry and that the edit handler does nothing for it. It should also check that rows of the other types still open WashAction.EditAction. One more check is worth adding: the tooltip resource lookup for every member used as a Tag returns non-null text.